The skill ball and the taming ball both spawn a hit effect in BOMB_WAIT, but they hold it in throwaway locals with different names (firetemp, myobj). The two twin scripts should read the same way and name what the local actually holds, so they are easier to compare and maintain.

In Trainer_Skill_Ball.BOMB_WAIT I instantiate FX_HIT at the ball's position, using the prefab's own rotation. The result goes into a local called firetemp. I send Set_Skill_Data with Send_Data to it, using DontRequireReceiver, and then destroy the ball. The taming ball's BOMB_WAIT does the same but calls the local myobj. Neither name says that the object is the hit effect, and the mismatch makes two near-identical methods look different at a glance.

I'll rename the local to Hit_Effect in both scripts. That matches the capitalised-underscore style the class already uses for FX_HIT and Send_Data. This is a rename only. The instantiate arguments, the message name, the payload, the receiver option and the Destroy call all stay as they are. Nothing outside the method refers to the local. Behaviour can't change, so no new test is needed. A quick play-through where a skill ball and a taming ball each burst and pass their data on is enough.